When a parameter dialog command commits, continues with a new change block, and is then exited, the new block's edits stay on the document instead of being cancelled. Terminating the command can also leave it believing a change block is still open. The command host's bookkeeping should always match the document's real change state.

The host tracks two flags, changesStarted and changesCommitted. When a block is opened (probably in OnContinue), changesStarted becomes true, but changesCommitted keeps whatever an earlier commit left in it. The cancel path's comment already notes that a previous commit still stops OnExit from cancelling. So a commit, then continue, then exit leaves the second block's edits applied. On the terminate side, the cancel branch calls CancelChanges and clears changesCommitted but leaves changesStarted true. The branch that calls EndChanges before adapter.Terminate also leaves it set. Any later path that checks changesStarted would then try to end or cancel a block that is already closed.

I'd rather reset the flags at the points where the document's state actually changes than add state queries against the document. The class already works by flag bookkeeping. So opening a block clears changesCommitted, and both CancelChanges on terminate and EndChanges clear changesStarted. The non-cancel terminate branch is unchanged. I need to update the two comments so they describe the new behaviour. A test should cover commit, continue, then exit, and check that the second block is cancelled. It should also check that a cancelled or ended command does not reach EndChanges or CancelChanges a second time.